The chat session model in EllaTec.Codes.Model.Mod carries several public members that nothing appears to use anymore. One of its own comments even says the member is not used for now. These are IsChangeOperator, MaliceVisit, IsRemove, FirstTime, NeedSendTemplateNoticeInfoId, InputingInfo and FirstResponseTime. They make the model look like it tracks state it does not track, and readers can't tell which fields matter. I want them gone from the model's public surface. Sibling model types in the same namespace are being trimmed in the same way. The project must still build and behave the same afterward.

Today the session model exposes IsChangeOperator, MaliceVisit, IsRemove, FirstTime and NeedSendTemplateNoticeInfoId as plain get/set wrappers over private fields. It also exposes InputingInfo and FirstResponseTime as public fields. FirstResponseTime starts at DateTime.MinValue, meaning no first response has been recorded. The IsRemove summary says it is temporarily unused. These members are noise, and FirstTime in particular sits next to documented fields like the "MaxValue rather than MinValue" timestamp, where a reader could easily confuse the two.

I remove the public accessors and the two public fields. I leave the private backing fields isChangeOperator, maliceVisit, isRemove, firstTime and needSendTemplateNoticeInfoId in place for now. The documented firstTime field sits in a comment block I don't want to disturb, and that keeps this step narrow. Those fields will probably raise "assigned but never used" warnings, and a later cleanup can drop them. I keep nearby members like LastCSInputingInfo, LastAutoMsgInfo, InputCaoGaoContent and IsMini. They are live here, even though properties with the same names are being removed from another model in this namespace. That overlap still needs a look to make sure no caller was reaching them through the other type.

The same pass also touches other files. ModChatMsgItem, ModLoginUserInfo and ModCurrentChatInfo become partial classes and lose properties such as MsgID, MsgType, AccountUserID and SessionID. Using directives for namespaces that are no longer referenced go too. Because these members are public, every reference in the solution has to be checked. If any were still in use, removing them would break the build rather than silently change behaviour, and that is the outcome I want.

One edge to check is serialization. The neighbouring model imports System.Xml.Serialization and Newtonsoft.Json, so removing public members changes the shape of any serialized output. Previously written data that still contains these names should deserialize fine, because unknown members are normally ignored, but I still need to confirm that no consumer expects them in the output. For testing, the key checks are that the whole solution compiles with no references to the removed names, and that a session round-trip through whatever persistence or JSON path exists still restores the remaining fields unchanged.